Actions that work on equipped gear still check the old card-area names HeroWeapon, HeroArmor and HeroTrinkets. The card areas have been renamed to HeroGearWeapon, HeroGearArmor and Trinkets. These checks need to use the new names so that the code builds and gear cards still count as equipped.

Right now this action looks up the card by cardID. It stops with yield break when the card is null, has no ID, has no card area, or sits outside the weapon, armor and trinket areas. The CardArea enum in Base.Card is being renamed: HeroWeapon becomes HeroGearWeapon, HeroArmor becomes HeroGearArmor, and HeroTrinkets becomes plain Trinkets. Until I update these references, the file won't compile. I only swap the three names. The null, hasID and hasCardArea guards stay as they are, so the early exit behaves the same. The using for Base.Core seems to have no remaining use here, so I'll probably remove it.

The same three-area check appears in a sibling action, and it needs the same rename. CombatService and a system filter also reference renamed areas and types, so I should search the whole project for any old names still in use. A test should confirm that a card in each of the three gear areas gets past the guard, and that a card in any other area exits without doing anything.